The test helper that holds fingers on named objects only works for objects under a camera. GUI pads such as the old level's Accelerate texture have no camera, so the helper gives up. Holding these pads in tests must work, so that the old bike can be made to ride.

Right now the hold helper finds each named GameObject. It takes the camera from the object's parents, or falls back to Camera.main, and returns false when there is none. It places the touch by projecting the object's world position through that camera. A GUITexture pad like Accelerate is laid out in screen space, though, so projecting its transform gives the wrong point even when a camera exists. The old level's rider only moves while a touch lands inside the pad's HitTest. That means the touch has to sit where the pad is actually drawn.

So I look for a GUIElement on the object first. If there is one, I use the centre of GetScreenRect as the touch position. Otherwise I keep the camera projection. The object now counts as missing only when it has neither a camera nor a GUIElement. I also have to cast the projected point to Vector2 so both branches have the same type. A test should hold Accelerate after the intro and check that the rider advances along x. It should also check that the hold still returns false for a name that does not exist.